The kit example scene should ask its centre-eye lens for the 1D distortion map, as a real project would. Today the scene builds the lens with the default 2D map, and the 1D path is only reached when a test flips `use1DDistortionMap` on an already opened scene. That never shows the lens honouring the setting as authored. On desktop the lens should come up with a 2048×1 map and the 1D shader. On Android it should log that `use1DDistortionMap` is not supported and fall back to the full 2D map. Scene dumps should also describe the lens's distortion map.

Right now the kit test opens the scene and first checks the 2D path: the `LCVRLens` shader, `_DistMap` pointing at the distortion texture, texel values against `DistortionCurve` at computed radii, and the `_MainTex` width after `ToggleViewMode`. It then reopens the scene twice and uses `SetField` to turn on `use1DDistortionMap` before waiting. Setting a private field after `Open` is probably racing the lens's own setup. It also means the scene itself never exercises the 1D option. I am moving the flag into the scene builder instead. `Rig` gets an optional `use1DDistortionMap` parameter that it sets on the lens, and `Kit` passes true, with its summary noting that the lens asks for the 1D map.

That reshapes the test. The plain `Open("kit")` now has to assert the 1D case: a 2048×1 texture, the `LCVRKit/LCVRLens1D` shader, and the texel at x=1000 matching the curve at 1000·√2/2048. The existing 2D assertions then belong to the Android run, because that platform ignores the request. So the test opens with the `android` flag, checks the log for "use1DDistortionMap is not supported on Android.", and runs the whole 2D block there. That block covers shader, texture identity, sampled texels and the view-mode toggle. It is a stronger Android check than the old lone height-of-360 assertion, and it no longer needs the `SetField` calls.

I also want the scene dump helper to report the lens. It should print the HMD type, the map's dimensions, how many times the map was refilled beyond the first apply, and a texel at three-quarters width. That way a snapshot shows which map each platform ended up with, and catches needless regeneration. Other scenes built through `Rig` keep the default of false, so they should be unaffected. Any snapshots of the kit scene will probably need refreshing.